The message list page's code-behind is hard to read and raises compiler and analyzer noise. A variable named as if it held a DataTable actually holds a DataSet. String values get an extra `ToString()` call. Folder-name branches assign a variable to itself. Locals are declared with a throwaway value and then overwritten. The code should read cleanly and say what it means, without these self-assignment and redundant-call warnings. Page behaviour must stay exactly the same: the grid binding, the total and unread counts, the folder-name labels, the browser-specific styling and the registered scripts. Sibling client pages are being tidied in the same way.

In the page-load path, the value from `GetMessageDataSet()` is stored in `msgListDataTable`. The code then indexes it with `Tables[0]` to reset the default view sort, count the rows and select rows where `Unread <> ''`, and binds the grid to it. That is a DataSet, not a table. The search path does the same thing with `GetSearchedMessagesAsDataSet`. I will rename both locals to `msgListDataSet` and leave every use unchanged. The rename is local to each method, so nothing outside the file depends on it. Inside `GetMessageDataSet` itself, the local exists only to be returned on the next line, so I will return the call result directly. The surrounding try/catch that returns null on failure stays the same, and the caller's null check still applies.

`Request.Browser.Browser` is already a string, so calling `.ToString()` on it does nothing. Removing it does not change what `ToUpper` receives with the en-US culture, so the SAFARI/APPLEWEBKIT check and the IE check behave as before.

The null guard is currently written `Equals((string)null)`. I will write it as `Equals(null)`. The cast is not needed: the null literal already resolves to the more specific `string` overload, so the method being called does not change. The guard calls an instance method on the browser string, so it behaves exactly as it does now whatever that string holds. I am only rewriting its form in this pass and not changing its semantics. The sibling preview page uses the identical pattern, and I am making the same edit there so the files stay consistent.

In the two folder-name blocks, the special names inbox, sent, drafts and deleted are mapped through `ResourceText.GetSpecialFolderName`. Every other name falls into an `else` that assigns `folderName = folderName`. That is a no-op and is what the compiler flags as a self-assignment. Deleting the `else` leaves the name unchanged, which is what happens now. After that, the truncation beyond 30 characters still runs in the first block. The `string.Format` into `emptyFolderLinkText` still runs in the second.

`RegisterJavascriptForThisPage` initialises `js` to `string.Empty` and immediately overwrites it with `ClientSideResourceStrings()`. I will declare it with that call directly. Later in the method, `js` is reassigned for the other startup scripts, so it stays a mutable local. It is typed as string from the first assignment, same as before. The registration keys and their order stay unchanged.

Other approaches would go further than I want. One is changing `GetMessageDataSet` to return just the table. Another is pulling the repeated special-folder comparisons into a helper. Both are tempting, but they change signatures or structure, and the goal here is zero behavioural change. No test should need updating. A quick check should confirm three things. First, the grid still binds and the hidden total and unread counts match for a folder with and without unread mail. Second, special folders still show their localised names while custom folders show their raw names, truncated past 30 characters in that first block. Third, the empty-folder link text still formats correctly. The build should no longer warn about self-assignment in this file.